The helper that reads a property's default value from its default-value revision refers to property types by names such as String, Memo, Url, Reference, Enum, Integer, Double, Boolean and TimeSpan. The PropertyTypeType enum the code works against uses PTT_-style member names, so these references no longer line up and the code probably does not build. Each kind of property should keep returning its default from the same slot as before: text from the string slot, a reference, an enum value's Name, or a long, double or bool. Types not covered, or with an empty slot, should still give null.

The method switches on propertyTypeType and returns whichever typed slot of defaultValueRevision fits. String, Memo and Url share one branch that returns ValueAsString. Reference returns ValueAsReference. Enum returns the name of ValueAsEnumValue. Integer and TimeSpan both return ValueAsLong. Double returns ValueAsDouble and Boolean returns ValueAsBool. Each branch returns only when its slot is set, and otherwise breaks out to the null fall-through. The case labels use friendly member names that, as far as I can tell, the enum now spells in its PTT_ form, so the labels probably no longer resolve.

The fix is to rename each label and leave the branch bodies alone. I map String to PTT_STRINGPROPERTY, Memo to PTT_LARGESTRINGPROPERTY, Url to PTT_LINKPROPERTY, Reference to PTT_ELEMENTREFERENCEPROPERTY, Enum to PTT_ENUMPROPERTY, Integer to PTT_NUMERICPROPERTY, Double to PTT_DOUBLEPROPERTY, Boolean to PTT_BOOLEANPROPERTY and TimeSpan to PTT_TIMESPANPROPERTY. I could add a translation layer or keep aliases for the old names, but nothing in this code calls for that. Renaming in place keeps the switch readable and keeps it in step with the sibling formatting helpers, which are being moved to the same PTT_ names.

One constraint matters more here than in those if-chains. A C# switch rejects duplicate case labels. So no two old names may collapse onto the same PTT_ member. Memo and Url in particular need their own distinct members, not PTT_STRINGPROPERTY. Integer and TimeSpan likewise stay separate labels, even though both read the long slot. The grouped String/Memo/Url label set also has to stay grouped so all three still share the ValueAsString body. The comment that explains TimeSpan reading the long slot "in the same way as Integer" stays correct.

Tests should cover each mapped type with its slot filled and check the right object comes back. That means a string for each of the three text types, the reference itself, the enum value's Name rather than the enum value, and a long for both the numeric and timespan types. They should also cover each type with its slot empty, which should give null, and a type with no case, which should also give null. Any other callers or tests still using the old enum names need to be checked and updated too.